When the setup tool uninstalls on Linux or macOS under Mono, the running setup executable is left behind in the target folder if it lives there. It should be removed with the other files. The deferred self-delete should stay only on Windows, where a running executable cannot delete itself.

In the uninstall loop of SetupEngine, each relative path that is not blank and contains no ".." is resolved against fullTarget. If the result matches selfPath (compared case-insensitively), the code sets selfInsideTarget and skips the file, so a helper can remove it later. That check runs on every platform. The rule it guards, that a running image cannot be deleted, holds only on Windows. Under Mono on other systems, unlinking the running binary works, so skipping it there depends on a helper that is probably Windows-specific. The executable then likely stays behind.

The smallest fix is to apply the skip only when Environment.OSVersion.Platform is Win32NT. I would rather keep the existing helper path untouched than add a second deferred mechanism for Unix. Off Windows, selfInsideTarget then stays false, so I still need to check that the code after the loop does nothing odd in that case. A test on a non-Windows run should confirm the executable is deleted, and on Windows it should still be deferred.